The footswitch command mapping matches on the generic F1–F4 button kinds, and the rest of the code base is moving to descriptive button-kind names. The FF, Listen, Rew and Top pedals should be matched by their own footswitch kinds, so the mapping reads clearly and keeps compiling against the renamed enumeration.

Today the switch on eventMessage maps DeviceOperation.ButtonNotifyButtonKind.F1 to the FF command, F3 to Listen, F2 to Rew and F4 to Top, each looked up in commandTable by CommandKey. The button-kind enumeration is being renamed across the project: the DVR converter now uses ButtonFuncA–C and saved buttons use ButtonStop, ButtonPlay and the like. So the F-numbered members here probably need to change with it. I'll switch to the footswitch-specific kinds ButtonFootSwitchFF, ButtonFootSwitchListen, ButtonFootSwitchRew and ButtonFootSwitchTop. They also remove the confusing F2/F3 order, where F3 meant Listen.

The lookups and the cast are unchanged. A table never filled for a key still throws on the unboxing cast, and that behaviour stays as it is. I still need to check that each new kind is the value the footswitch driver actually sends. A test should pin that each footswitch pedal event returns its own command, and that other events leave command as it was.